The money shop's offer cards and the debrief's flash sale show the raw product id as the title, for example "t08_noad", instead of a readable name like "No Ads" or "3 Super Piñatas". Players see internal ids where they should see localized offer titles. The shop and sale cards should show the translated titles, and the tests should check for those titles.

Today the shop builder creates each offer card's "title" text with the offer's product id written straight in. The card then copies that text, so a screen dump shows "title: t03_pinatas2". The test in this file expects exactly that. It checks each money-shop screen for the product id as its title, and it checks the sale popup for "title: t08_noad". The id is really the localization term the inspector held. So the fix is to put an I2 Localize component on the title text with the id as its Term, rather than to hardcode English strings in the builder. That way the text follows the language setting and reuses the existing term table.

The tests must now pin down the translated text. I'm keeping the offers array, because the store log line "store: <bundle>.<offer> declined (unpaid)" still uses the product id. I'm adding a parallel titles array: "3 Super Piñatas", "No Ads", "Super Piñatas". The flash-sale assertion becomes "title: No Ads", while its store line still names t06_noad_flash. The sale title probably comes through the same card copy. Alongside this, the pinata tests check that the timed-pinata screen and the consumable prize cards show real titles, not terms or " desc" placeholders.